When the FDT control runs as the hardware exchange application (fdtAppId 23), results from jobs such as reading the connected device are not handled. The value falls through the switch without action, so the wizard never reacts to the read. Hardware exchange should get the same full result handling as applications 6, 9 and 12.

Right now the result handler switches on fdtAppId. The cases 6, 9 and 12 share the full flow that switches on the job state. Case 1 handles only a few jobs, and 5, 7 and 8 ignore results. Any other value, 23 included, falls through with nothing done. The hardware exchange page sets navigator.BlockStepForward and starts a device read. Its comment there should say the block lasts until the device has been read through CallbackMessage. That only works if the result for app 23 reaches the full flow, so today the step forward probably stays blocked.

The simplest fix is to add 23 as one more label on the shared 6/9/12 block. I won't copy that block or write a new branch, because hardware exchange needs the same states handled. I'll update the comment that lists the ids. I still need to check that nothing in the shared flow assumes only 6, 9 or 12. A test should show that with fdtAppId 23 a finished read releases the step forward, and that 5, 7 and 8 still do nothing.